The shop-entry method in the InfiniteRunner shop flow has a misspelled, confusing name ("ShowShopFirstIfCharacterDifferitNull"). It does not describe what the method does, which is show the shop at the currently selected character after the camera transition. Give it a clear, correctly spelled name so the flow is easier to read and maintain. Behaviour must stay exactly the same.

The method currently called ShowShopFirstIfCharacterDifferitNull clears DataManager.inTransition and fires TriggerRefreshArmorEvent with DataManager.numberForTriggerInShop, so the shop opens on the selected character. It is reached two ways. One is a direct call from an else branch. The other is as the iTween "oncomplete" callback in both MakeTransitionToLeftFirstInShop and MakeTransitionToRightFirstInShop. The name has a typo and reads like a null check that the body does not actually perform, so I want to rename it to ShowShopAtSelectedCharacter.

The catch is that iTween resolves "oncomplete" by string, sending a message to the "oncompletetarget" GameObject. A plain identifier rename does not update those string literals. If I rename only the declaration and the direct call, the code still compiles, but the callback silently stops firing after the camera move, and the shop never shows after a left or right transition. So the two "oncomplete" strings must change together with the method. I also still need to search the project for any other string references to the old name, such as SendMessage calls, Invoke calls or animation events, since those would break the same way. A test should move the camera through each transition and confirm the shop appears and the armor refresh event fires, just as it does on the direct-call path.